Settings reads and writes on AGS.Config are written with an explicit cast to XMLDocSupport at each call site, both in startup and in the main form's load and closing code. This is noisy and ties callers to the concrete XML class. The config object should be usable directly for typed GetValue, PutValue and IsModified, with behaviour and defaults unchanged.

Right now every boolean lookup goes through ((XMLDocSupport)AGS.Config). That covers the /Status/ShortFrame, /Status/FrameDriver and /Main/Splashscreen booleans at startup, /Status/StartReciveOnLoad on load, and the NavigPanel PutValue, IsModified and /Main/ExitConfirm checks on close. Meanwhile, the LogLevel read a few lines above already calls AGS.Config.GetValue with a string default, and the closing code calls AGS.Config.SaveConfig without a cast. So the declared type of AGS.Config exposes only part of what callers need. The cast is redundant noise. It would also throw at runtime if Config ever held something other than XMLDocSupport.

I drop the casts and call AGS.Config directly. This depends on the declared type of AGS.Config, probably an interface or base class, offering a boolean GetValue overload, PutValue and IsModified. That declaration still needs a look, and if those members are missing it has to be extended in the same change. Keeping the cast in a single helper would just hide the coupling. Defaults must stay the same: false for the status and splash flags, true for StartReciveOnLoad and ExitConfirm. A test should check that a config missing these keys still gives those defaults, and that PutValue sets IsModified so the config is saved on close.